The comments on the command reply checks describe return codes the code never checks: OK, OK_WARN, SUSPEND, E02/E04/E17 and others. They should name the ErrorParam values actually compared, so readers are not misled about which replies count as success.

In this file, the STATE_ERRORCODE branch says a non-short-circuit | accepts OK, OK_WARN and SUSPEND. The condition is a single CompareTo against ErrorParam.LONG_Receiving_ACK, so there is no | and only one code is accepted. The summary on reloadCMSData says only SUSPEND counts as success. The check it refers to compares against Normal_OK, and every other code turns into GET_ERRORCODE and is retried. The same drift runs through the related write paths. Their comments still use older names such as BROKEN, TABLE_EMPTY, NORMAL_END, SKIP and E02, where the code uses LONG_Receiving_ACK, LONG_Received_Over_ACK and Normal_OK.

I am only rewriting comments to match the existing conditions, not changing the conditions to match the comments. The retry behaviour is what callers depend on. The other files that carry the same stale wording need the matching fix. Behaviour does not change, so there is nothing new to test beyond checking that the build is unaffected.